In GVWndSeaView, the method that builds the treasure-result reward list stores its rewards in a local variable named `array`, even though it is a `List<S_INFO_REWARD>`. The name reads as if the value were a plain array and says nothing about what it holds. The variable should have a name that says it is the list of rewards. The method's behaviour must stay exactly as it is.

The method walks `rReward.TYPE` by index and reads `ID` and `NUM` at the same index. It skips entries whose type is 0, narrows the type to byte and the ID to ushort, and adds each `S_INFO_REWARD` to a local called `array`. That list then goes into the `GVCPTreasureResult` constructor together with `NOTIFY_BONUS_ID` and the cast `RESULT_STATUS`. The problem is only the name. Calling a `List` "array" suggests the wrong type, and in a method that already indexes the parallel arrays on `rReward`, it makes the reader stop to work out which "array" is meant. I'll rename it to `listReward`, which fits the `rInfo` and `rParam` style nearby: a short prefix plus what the value is. A longer descriptive name was possible, but it would stand out against the neighbouring locals.

Everything that touches the variable must change together: the declaration, the `Add` call in the loop, and the argument passed to `GVCPTreasureResult`. The compiler catches anything I miss. The skip-on-zero logic, the narrowing casts and the window layout stay exactly as they are. No test needs to change, because nothing observable changes. A quick build, and opening the treasure-result window once, should confirm it still shows the same rewards.